In the NumericInputControl first-look example, the template builds its Grid by casting the "Spacing" and "Height" resources straight to double. If either resource is defined per platform, the cast fails and the sample crashes at runtime. Both values should resolve and apply.

Right now the template code looks up "Spacing" and "Height" with FindStaticResource and unboxes the result directly to double for ColumnSpacing and HeightRequest. That only works when the dictionary holds a plain double. When the resource is declared as an OnPlatform<double>, the lookup returns that wrapper object, and the unbox throws InvalidCastException. OnPlatform<double> has an implicit conversion to double. So I'll add a small ToDouble helper: it pattern-matches on OnPlatform<double> and lets the implicit conversion pick the current platform's value, and otherwise falls back to the plain cast.

I'm choosing a helper over inlining the check because both properties need the same handling. The other template in this example, which uses FindTemplateResource, has the same pattern and gets the same fix. A null lookup still throws as before, which that file's comment already documents. The GridLength casts for "ButtonWidth" stay as they are, though they could probably hit the same problem and need a look. A test should render the template once with plain doubles and once with OnPlatform<double> resources, and check that ColumnSpacing and HeightRequest match.